Tooltips break when their text contains an apostrophe or a backslash. Text such as "Don't save" or a Windows path ends up inside the quoted string of the mouse-over script, so the browser either throws a script error and shows no tooltip, or shows garbled text. The tooltip should show exactly the text it was given, whatever characters that text contains.

All three AddToolTip overloads (the HtmlTextWriter one, the HtmlControl one and the WebControl one) put the caller's text straight into tipFunctionTemplate, "Tip('{0}')". That value becomes the MouseOverEvent attribute. An apostrophe in the text closes the single-quoted JavaScript literal early, so the handler is a syntax error. A backslash is read as the start of an escape sequence. HTML-encoding the text would not help: the attribute value is HTML-decoded before the script runs, so an encoded apostrophe would come back as a bare quote. The text has to be escaped for a JavaScript string literal.

I'll add one private static helper and call it from all three overloads, so they can't drift apart. It escapes backslashes first and single quotes second. The order matters: if quotes went first, the backslash added in front of each quote would be doubled on the second pass. A null tooltip is passed through unchanged, and String.Format renders it as an empty string just as it does now. Double quotes need no JavaScript escaping inside a single-quoted literal, and I leave the attribute encoding to the existing writer and attribute rendering. Tests should check that "Don't" produces Tip('Don\'t'), that a backslash is doubled, that a backslash followed by a quote becomes three backslashes and a quote, and that null gives Tip('').